After a device rescan, the LANRALIN monitor does not reliably stay the one monitor the menu reports, even though it is still connected and was just in use. A rescan should succeed and leave exactly that monitor, with its name, listed afterwards.

CDeviceLANRALINInfo passes Device_E.LANRALIN_CallMonitor to its base constructor. The front end and the rest of the host refer to this monitor as "LANRALIN", for example in the device list that Start answers with. My guess is that the rescan path matches devices by their Device_E. If so, the monitor is registered under one identity and looked up under another, so a rescan can drop it or add it a second time. I will change the identity to Device_E.LANRALIN in the constructor. I prefer this to adding a mapping between the two values, because a mapping keeps two names for one device. Other code that still uses LANRALIN_CallMonitor needs a check.

The test drives the real hub path. It first calls SetLuminance on /GMenuHub so the monitor has been used. Then it calls Rescan on /GtoolHub and waits for the GMenuDetection answer, and asserts that err_code is 0. Last, it calls GetMonitorName and asserts that Tag has exactly one entry, named "LANRALIN 27G2 GamingOSD". Asserting a single entry catches both failure modes: the monitor being lost and the monitor being duplicated.